Serializing a tacho detail that has no position currently fails with a null reference exception, so the whole item can't be written. Such records should still serialize normally, just without longitude and latitude, instead of crashing.

Right now the serialization writes "lon" and "lat" by reading TachoData.Position.Longitude and TachoData.Position.Latitude directly. Nothing checks Position first, so any tacho detail without a position throws before "isCoDriver" and "DT_Modify" are set. The other attributes around it, like "lkm2", "tacho" and "org_tacho", don't depend on Position, so the position is the only thing that breaks.

I'll wrap the two writes in a null check on TachoData.Position and leave the attributes out when it's missing. I'm not writing zeros, because 0,0 is a real coordinate and would look like valid data to whatever reads this. The reader side probably needs a look to make sure it can handle missing lon/lat attributes. A test should serialize a detail with a null Position and check three things: no exception, no lon/lat attributes, and isCoDriver and DT_Modify still present. A second test should check that a detail with a position still writes both coordinates.